The ColorTo animators for material, mesh and tk2d targets each carry their own copy of the same fade logic: from-colour, to-colour, duration, elapsed time, lerp, then self-removal. Any fix to the timing has to be made three times. They should share one implementation, with identical behaviour.

Today MaterialColorAnimator holds FromColor, ToColor, time and a private elapsed counter. In Start it sets FromColor on the MeshRenderer. In Update it advances elapsed and computes t. That is elapsed/time clamped to 0..1, or 1 when time is not positive. It then applies the lerp and destroys itself once t reaches 1. MeshColorAnimator and tk2dColorAnimator repeat this loop word for word. The only difference is how a colour reaches the target, and the other two already route that through an Apply method. I am moving the fields and the Start/Update loop into an abstract MonoBehaviour base. Each subclass then overrides only Apply, which here becomes a single Sprite.SetColor call.

The public field names stay the same, and the base declares them. So ObjectExtends.ColorTo can keep setting them after AddComponent, though its GetComponent/AddComponent calls still need a check. A test should pin down three things: FromColor is applied on the first frame, a zero duration jumps straight to ToColor and removes the component, and the final colour equals ToColor exactly.